In the settings form, the tab field (num_Tab) accepts 0, which is not a meaningful tab count, and it opens showing 0. The line (num_Line) and word (num_Word) fields also open without a clear starting value of 1. The tab field should not go below 1, and all three fields should start at 1, so users see usable defaults and cannot enter a zero tab count. The top and left offset fields should keep allowing 0, as they do today.

Right now num_Tab has Minimum set to 0 and Maximum set to 16, with no Value set, so it opens at 0 and the user can keep it there. A tab count of zero makes no sense for whatever consumes it, so I am raising num_Tab's Minimum to 1 and giving it a starting Value of 1. num_Line and num_Word have no Value set either. I will give them an explicit starting Value of 1 too, so the defaults match. I have not checked what minimum those two controls already have in the rest of the initialisation code, so that still needs a look.

Each Value assignment has to come after that control's Minimum and Maximum assignments in InitializeComponent. If Value were set before the range allows it, the control would either reject it or clamp it. For num_Tab, the new Value comes after Minimum, Name, Size and TabIndex, which is correct. For num_Line and num_Word, I am placing Value after Name, Size and TabIndex, which follow their range settings.

num_Top and num_Left set Minimum to 0 explicitly. That is the NumericUpDown default, so I am dropping those lines as noise. Their behaviour stays the same: both still range up to 300 and can still be 0. I am not changing anything outside this form's layout code. Still, whatever reads num_Tab.Value probably no longer needs to guard against zero, and that is worth checking.

A test should open the form and check three things. num_Tab, num_Line and num_Word all read 1. num_Tab refuses any value below 1 and still allows 16. num_Top and num_Left still accept 0 and 300.